The invader setup code is still littered with explicit casts on Object.Instantiate results. The same goes for the non-generic GetComponent(typeof(...)) calls elsewhere in the game scripts. This makes the code noisy and harder to read, even though Unity's generic APIs already return the right type. The aim is to tidy these calls across the scripts without changing any behaviour.

In InvaderManager's setup, each invader type's material is copied with Object.Instantiate and cast to Material, and the shared bomb material is copied the same way. Each invader prefab is also instantiated and cast to GameObject. Those casts are redundant if the fields being passed in are typed as Material and GameObject. In that case the generic Instantiate<T> overload returns that type directly, so dropping the cast lets the compiler pick it. I should confirm the declared types of invaderInfo[i].material, bombMaterial and invaderInfo[i].prefab. If any of them is a plain Object, the cast-free assignment won't compile.

Behaviour should be identical. Each type still gets its own material copy so the offset animation stays per-type. All bombs still share one material, and invaders still get parented to invaderContainer. The same cleanup belongs in the other scripts. In PlayerControl the missile spawn can chain GetComponent<MissileControl>() straight off Instantiate. InvaderControl's Rigidbody lookup and GameManager's many InvaderManager, BunkerManager, UFOManager and BoxCollider lookups can switch to generic GetComponent. There's no new logic to test. Compiling and confirming the invader grid, materials, bombs and missiles still spawn and animate is enough.